In MouseEyesScript's Update, the local variables holding the cursor's world position and the direction from the anchor have unclear names (mposDiv, posDiv). They should read clearly, so the cursor-following logic is easier to maintain. Behaviour must stay exactly as it is.

Update converts Input.mousePosition to world space through Camera.main.ScreenToWorldPoint and stores it in mposDiv. It then normalizes the planar offset from anchor to that point, with z forced to 0, into posDiv. Finally it places _tran at anchor plus that unit vector times 7 on x and y, keeping anchor.z. The names carry a "Div" suffix whose meaning is unclear, and posDiv is really a direction, so the code is harder to read than the comment beside it. I will rename them to mousePos and dir. Nothing else changes: the same calls, the same order, the same radius.

Both names are locals inside Update, so nothing outside the method refers to them. The existing edge case stays as it is: when the cursor sits exactly on the anchor, the normalized vector is zero and the eyes snap to the anchor. A quick check in play mode, with the eyes tracing a circle of radius 7 around anchor, is enough to confirm behaviour is unchanged.